The shared QuareMex library exposes misspelled public names: the config singleton accessor is `ConfigManager.Istance` and the player method is `GetSignedInGame`, which returns a gamer. The names should be correct, and every caller across the games and tests should keep building against them.

Right now the score submit handler reads and writes the configuration through `ConfigManager.Istance`. It gets the gamertag from `PlayerManager.Instance.InfoPlayers[0].GetSignedInGame()`. Both are typos in the library's public surface. `Istance` clashes with `PlayerManager.Instance` and `GameManager2D.Instance`, which are used on the lines right next to it. `GetSignedInGame` returns a `SignedInGamer`, so the name is misleading. I'm renaming them in the library to `Instance` and `GetSignedInGamer`. Because this is a plain rename with no compatibility alias, every call site has to move in the same change.

The handler keeps its logic. It falls back when no gamer is signed in, appends the `InfoScore`, saves the config and requests exit. I'm also fixing `SetIstance` on `GameManager2D` and the `gcDebud` local in the RiseMummies setup. I still need to search the other projects and the test suites for leftover references. The existing config round-trip and game-over score tests should pass unchanged once they use the new names, and that confirms behaviour hasn't moved.